The install list misbehaves in several ways. A normal install run skips items at the top of the list that failed last time instead of retrying them. A continued run lists every item, including ones the user never selected, so the rows no longer match what was counted. The list does not scroll to the item being installed. The log can come out garbled while the progress display updates. Retrying failures should work in a normal run, rows should reflect the user's selection, the current row should stay visible, and the log should be reliable.

The install starter sets the progress bar maximum to iSelectItems, then walks leading rows while the item behind each row's ListView_Tag has bIsInstallFailed set. Those rows are counted in iFailedItem so the end test in NextInstallItemWork still reaches the last row. This happens on every run, so a normal run never retries leading failures. I want the skip only when IsContinue is true. A normal run then reinstalls failed rows like any others.

The row builder currently inserts a row when IsContinue is set or the item is selected. In a continued run that lists unselected items, and the rows no longer match the selected count. I am changing the condition to require bIsSelected always. A normal run also excludes items whose bIsInstalled is set. A continued run keeps the selected installed ones, which probably includes the failed ones the skip loop has to pass over. I still need to confirm how bIsInstalled and bIsInstallFailed relate, and that the counting in the click handler agrees with this. A test should check both run types: which rows appear, that the first non-failed row is the one installed, and that the run ends on the last row.

Two smaller faults remain. ScrollIntoView receives iItems, an integer index rather than an element of Items, so it probably finds nothing to scroll to. I will pass List_View.Items[iItems], as the container lookup beside it already does. InstallItemProgressBar runs as the ProgressChanged handler while the worker keeps writing into the page's shared Log and Function StringBuilders, so the two threads can interleave in one buffer. Giving the handler its own local buffers avoids this without locking the worker. The window's loading handler has the same pattern and is getting the same fix.